After the sensor is disposed, the delayed start scheduled for shortly after midnight can still begin receiving on the UDP listener. That can throw an unobserved exception or resume listening on a dead object. The delayed start should do nothing once the sensor is disposed. Any other failure to start should be logged instead of being lost.

Today the continuation after Task.Delay(delayUntilTwoMinutesAfterMidnight) calls m_udpClientListener?.BeginReceive() unconditionally. The comment there even admits it does not check m_disposed. If Dispose runs during the delay, the null-conditional only helps when the field has been cleared. If the client was closed but the reference is still there, BeginReceive probably throws ObjectDisposedException. That exception lands inside a ContinueWith task nobody observes, so it vanishes.

I'll return early when m_disposed is set and wrap the call in a try. The flag check alone isn't enough, because Dispose can race in between the check and the call. So I'll swallow ObjectDisposedException quietly, since it is the expected result of that race. Any other exception goes to Logger.PostError with ModuleName, so a real start failure is visible. I'd rather not pass a cancellation token into Task.Delay, because the race would remain and that would need more plumbing. The comment should change to describe the new behaviour. A test should dispose during the delay and check that no receive starts and no error is logged.